The mail's battle report screen and the league benefits screen come up with array fields that are not sized to match what their code later indexes. A battle report fills six resource slots and six lines of battle info. The league benefits switch between three tabs: daily, weekly and the shop. Until the arrays are sized to these counts, these screens can fail when they open or when a tab changes. The placeholder arrays need the right lengths before the prefabs load.

The host setup already gives lengths to some placeholder arrays before it loads their prefabs. For example, it sets GUIMailNormal.m_ItemList to 4 and then calls Prefab("GUI/GUIMain_MailRes"). But GUIMailReport is loaded with no lengths set for its arrays. GUIMailReport.RefreshMail fills m_ReportResource and m_ReportInfo at indices 0 through 5. So each needs six entries, or it will index past the end. The same is true of GUILeagueReward: SelectTab uses _TabList with three tabs, 0 daily, 1 weekly, 2 shop. I'll follow the existing pattern and register the lengths in Engine.PlaceholderArrayLengths, keyed "Type.field", just before each Prefab call. That lets the engine build arrays of the right size when it creates the component. Patching the arrays after load would be less clean, because the registry exists for exactly this.

The counts come from what the code indexes, so each entry gets a short comment giving the source. That way the next reader knows where the number came from. All three entries must be set before their Prefab call. For the league reward, the entry goes ahead of the existing _ShopParent wiring, which stays as it is. A test should open a battle report and check that all six resource and info slots fill. It should also switch through all three league tabs without an index error.